The code that writes settings to the AppSettings table carries needless clutter. One method builds its UPDATE text in a throwaway local string before assigning it. It also disposes a command that a using declaration already disposes. The upload-ID field carries a "mb" prefix as if it were a bool, though it holds a string. This should be tidied without changing behaviour.

In this method the update builds its SQL in a local string named CommandText and then copies it into cmd.CommandText. It also calls cmd.Dispose() after ExecuteNonQuery, even though the command is declared with a using declaration. That using already disposes it when the scope ends, so the explicit call is redundant. I assign the literal straight to cmd.CommandText and drop the manual Dispose. The statement text, its parameters and the Prepare/ExecuteNonQuery order stay as they are, so behaviour doesn't change. A disposed command can't be touched after that point anyway, and nothing uses it later in the try block.

The matching SetAppSettings in the settings class has the same pattern: a strQuery local, an unused DataTable tb, and a dcmd.Dispose(). Those should go in the same pass. Before removing dcmd.Dispose() there, I still need to check how dcmd is declared, so the command doesn't go undisposed. In that class I also rename mbUploadID to msUploadID, covering the property getter and setter, the parameter binding and the read in GetAppSettings. A test should confirm that saving and reloading settings round-trips UploadID and the flags unchanged.